The main window's menu gives no sign of pending notifications. To learn whether keys are overdue, or whether anything else needs attention, a user has to go and look in the individual lists. We want the main menu to show a compact notifications summary: a header with the total count and one line per category. The summary should refresh by itself whenever the available notifications change. Clicking the overdue keys line should open the overdue keys list. This would let users spot and act on overdue keys from the place they already start work.

ViewModelMain today only wires the menu commands. They start jobs through the various actions services, open views through ViewManager, or open dialogs like About and License. It knows nothing about notifications. The rest of the view model already gets its dependencies lazily through ServiceLocator properties, such as ReportManager and HandOutInTextTemplatesActions. I'll resolve INotificationsManager the same way instead of adding a constructor dependency, which keeps the class consistent.

The summary data itself should not be assembled here. The notifications manager already knows which notifications are available, so I'll ask it for the finished object through GetNotificationsSummary and expose the result as a NotificationsSummary property for the view to bind to. Building the categories and counts in the view model would duplicate logic the manager owns, and any other place that wants a summary would then drift from this one.

Keeping it current is the main concern. The manager raises PropertyChanged, so I'll cast it to INotifyPropertyChanged and subscribe in the initialisation method, right where the commands are created. I'll filter on nameof(INotificationsManager.AvailableNotifications) so unrelated property changes don't rebuild the summary. On a match I'll fetch a fresh summary and call Changed(nameof(NotificationsSummary)). Replacing the whole object, rather than mutating it in place, means the binding only has to watch one property. The cast assumes the registered implementation really implements INotifyPropertyChanged. That probably holds, since the manager already exposes AvailableNotifications as a changing property, but it is worth confirming. The manager is longer-lived than this view model, so the subscription would keep the view model alive. That calls for a Dispose override that unsubscribes before calling base.Dispose(). I should also check whether the event can fire off the UI thread. If it can, raising Changed from there may need marshalling, and I need to look at how the manager raises it.

For the click, I'll reuse what exists instead of writing new navigation. ShowOverdueKeysNotificationsCommand already opens the overdue keys list. ShowNotificationsCommand takes the clicked summary line as its parameter and forwards to that command. Its CanExecute returns true only when the parameter is a NotificationSummaryItem whose Type is NotificationSummaryType.OverdueKey. Other category lines and the header stay inert until they get their own targets, and a null or unexpected parameter just yields false thanks to the safe cast. The view needs a matching template: the header, the list of category lines, and each line bound to ShowNotificationsCommand with itself as the parameter. That XAML has to change alongside this.

Several edge cases need care. If there are no notifications at all, the manager still has to return a summary with a zero total rather than null, or the header binding breaks. I need to check what GetNotificationsSummary returns in that case. I'll fetch the initial summary after subscribing, so a change that arrives between the two steps still gets picked up.

A test should resolve ViewModelMain through the usual test setup and check the behaviour end to end. First, NotificationsSummary should reflect the manager's state on creation. Second, raising an AvailableNotifications change should replace the summary and raise PropertyChanged for NotificationsSummary. Third, a change to any other property should leave the summary object as it was. For the command, CanExecute should be true for an overdue-key item and false for other types and for null. Executing it should open the overdue keys list view model. Finally, after Dispose, further manager changes should no longer touch the view model.